The key lookup loop in AdvertisementHandler is cluttered with casts to XmlNode that add nothing. The values they cast already have that type, or derive from it. Removing them should make the loop easier to read, and lookup results must stay exactly the same.

The lookup walks `list` by index and casts each entry to XmlNode before casting it again to XmlElement. For each AdvertisementIDName element, it wraps both `GetAttributeNode("Name")` and `currentElement["Value"]` in an XmlNode cast before reading InnerXml or InnerText. `list` is probably an XmlNodeList, whose indexer already returns XmlNode. XmlAttribute and XmlElement derive from XmlNode, so those upcasts are pure noise. I'm dropping only the XmlNode casts. The XmlElement cast stays, because the comment says it fails on comment or text nodes.

Behaviour should not change. A missing Name attribute or Value child still produces a null, and reading InnerXml or InnerText on it still throws, as it did through the cast. An upcast never fails, so nothing new can throw. I should confirm that `list` really is typed as XmlNodeList; if it is a non-generic collection, the first cast is still needed. A test should cover a matching key, a non-matching key, and an entry missing its Value child, and show the same results before and after.